The helpers that resolve a stored configuration entry to a Revit type each parse the saved id and fetch the element themselves. This is done once for bar types, once for stirrup hook types and once for fabric sheet types, each in a slightly different form. Because of this, the three can drift apart, and a fix to one is easily missed in the others. I want all three to resolve a stored id the same way. What callers get back must not change: the matching type, or null. Bar types must still fall back to a lookup by name.

Today GetRebarBarType, GetRebarStirrupHookType and GetFabricSheetType each run int.TryParse on the PersistModel's Id. Each then calls doc.GetElement(new ElementId(id)) and casts with as to its own type. The null handling differs. The bar type method returns early on a null model. The hook method checks for null and also tests Id against "-1". The fabric method checks only for null. The logic is really one operation written three times. I plan to move it into a single private generic helper with a T : Element constraint. It takes the document and the PersistModel and returns T or null. Each public method then calls it, and GetRebarBarType keeps its name-based FilteredElementCollector fallback through ??.

The one place this could change behaviour is the stirrup hook "-1" case. The helper does not special-case it. It relies on doc.GetElement(new ElementId(-1)) returning null, or at least on the as RebarHookType cast turning the result into null. I am fairly sure GetElement returns null for the invalid element id, but I should confirm that it does not throw. The summary comment on GetRebarStirrupHookType still promises null for "-1", and that must stay true. For bar types, an id that does not parse or does not resolve still falls through to the name match, as before.

No public signature changes, so callers need no edits, though a quick search for other copies of this parse-and-get pattern would be worthwhile. A test should fix four results for each of the three methods. A null model gives null. An unparsable id gives null, or the name match for bar types. An id "-1" for the hook type gives null. A valid id of the wrong category gives null rather than a cast failure.